If a lead sync step fails, the progress dialog stays on screen forever. It cannot be cancelled or dismissed by touching outside it, so the user is stuck. After an error the spinner should go away, and the failure should still be logged.

Right now the method sets up a progress dialog `pd` and calls `SetCanceledOnTouchOutside(false)` and `SetCancelable(false)`. It then shows the dialog and awaits `lp.LeadRetrievalTask()` and, probably, the other sync steps. The comment even says that if a step throws, the catch logs the error and the spinner stays shown. The catch only calls `utility.LogError`, so an exception leaves a modal the user has no way to close.

The fix is to call `pd.Dismiss()` in the catch, right after logging, and to update the comment to match. I'm not using a `finally`, because I don't want to change how the success path already closes the dialog; that path still needs a check. Another edge case: `pd` must be in scope and not null in the catch. If the exception fires before `pd` is created, or before `Show()`, calling `Dismiss()` could fail. A test should force `LeadRetrievalTask` to throw and then check that the error is logged and the dialog is no longer showing.